The standard patient fields are referred to by short, inconsistent names: some carry a "Pat" prefix, MRN and DOB are abbreviations, and the insurance ID has no patient prefix at all. This makes the demographics form code hard to read and easy to wire to the wrong field. The fields should have clear, spelled-out names, used the same way everywhere they are referenced, including the patient information form. The form must behave exactly as it does now: the same saved values fill the same boxes, and the same required markers appear.

The patient section of this control builds one small table per field: last name, first name, account number, MRN, date of birth and insurance ID. Each field's text box is filled from GetStandardFieldSavedValue, and its required marker is shown or hidden through GetStandardFieldRequiredValue. Both calls take a StandardFieldEnum member. Today those members are PatLastName, PatFirstName, PatAccountNumber, PatMRN, PatDOB and InsuranceID. The names are terse and follow no single pattern, so a reader has to guess what they mean.

The enum members are being renamed to descriptive names: PatientLastName, PatientFirstName, AccountNumber, MedicalRecordNumber, DateOfBirth and PatientInsuranceID. Once the enum changes, every reference here breaks the build until it is updated. The job in this file is mechanical. Each call that passes an old member must pass the matching new one, and the saved-value call and the required-value call for a field must still name the same member. I want to keep this a straight swap rather than add old names as aliases next to new ones. Aliases would leave two spellings for one field, which keeps the confusion the rename is meant to remove.

The one real risk is how the enum is stored and looked up. If saved values or required flags are keyed by the member's numeric value, only the names change and nothing downstream notices. If anything persists or matches fields by the member's name, for example via ToString, Enum.Parse or a configuration file, existing saved data would stop matching after the rename. I still need to check how GetStandardFieldSavedValue and GetStandardFieldRequiredValue resolve a member, and make sure the underlying numeric values in the enum stay the same.

The rest of the construction stays as it is. The TextChanged handlers are still attached after BuildRadTextBox sets the saved text, so filling the form does not raise NameChanged. The edit-enabled state still comes from allowRedactEdit. The date-of-birth value is still parsed with Convert.ToDateTime under the current culture, and it still throws outside any local catch if the saved text cannot be parsed. The picker is still filled only when the date is later than 1 January 1900. The rename is not the place to change any of that.

Other references need the same update. Any code that saves these fields back, validates required fields, or maps them to reports or interfaces probably uses the old names too. A project-wide search for each old member name should find them all. The build will flag whatever the search misses, as long as nothing refers to the members by string.

For tests, I want to confirm that each control on this form is wired to the right field. Given saved values for all six fields, each text box shows its own value: patientLastNameTextBox, patientFirstNameTextBox, accountNumberTextBox, medicalRecordNumberTextBox and insuranceIDTextBox. The date picker should show the date of birth. Marking any single field as required should make only that field's marker visible. If the fields turn out to be stored by name anywhere, a test should also load data saved under the existing scheme and check that it still fills the form.